The Notes mail module still derives its exception from the old DSSMailException and takes the EnumDSSMailResult codes. The rest of the mail library is moving to the SOLLATRA naming: the shared exception type and result enum, and a new Internet mail implementation built on them. Because of this, Notes failures no longer fit the contract that callers catch and compare against. The Notes exception needs to sit in the same family as the other mail errors and use the same result codes. A caller should be able to handle Notes, SMTP, POP3 and IMAP errors the same way.

Today DSSMailNotesException is an internal sealed class that derives from DSSMailException. Each of its constructors takes an EnumDSSMailResult and passes it to the base. The constructors differ only in what else they store. One stores a plain message. Two store a Notes status code in m_localerror, and one of those also takes a DSSMailNotesBody to look up the error text. One takes an inner exception and sets m_localerror to 0, and the bare one also sets it to 0. The facade DSSMailNotes is switching its m_error field, error(), and its catch blocks to SOLLATRAMailException. A DSSMailNotesException thrown by the body would probably slip past those catches unless it derives from the new base. So the base type has to change, and the enum in the signatures has to follow, because base(eErr) and base(eErr, ex) now expect EnumSOLLATRAMailResult.

I am keeping the class name DSSMailNotesException and its constructor shapes as they are. Only the base type and the enum in each signature change. Renaming the class too would touch every throw site in the Notes body code for no behavioral gain. The m_localerror and m_errMessage handling stays the same, since the facade reads the Notes code through LocalError for GetLatestLibErrorCode. I still need to check that SOLLATRAMailException offers constructors matching base(eErr) and base(eErr, ex). I also need to check that every EnumDSSMailResult member used at the throw sites has an equivalent in the new enum. The facade's comment names new values such as EMailUnkownError and EnumEMailNormal, so some member names probably differ and the callers need updating.

A test should throw each constructor variant from the Notes body path and confirm three things. The facade catches it as a SOLLATRAMailException. It returns the same ErrType. LocalError keeps the Notes status code, or 0 for the variants that don't take one.